The TTML subtitle writer fails on documents whose paragraph elements carry a namespace prefix, such as tt:p. It either never exits its copy loop or misses paragraph ends. Writing should work for prefixed TTML the same as for unprefixed TTML.

The writer finds paragraphs by comparing _xmlReader.Name to "p". Name is the qualified name, so in a document that writes paragraphs as tt:p it returns "tt:p". The loop that copies nodes up to the next paragraph then never matches. It keeps writing nodes until the end of the document, where, as the existing comment notes, the name is empty and the loop never exits. IsEndParagraphElement has the same flaw, so closing tt:p tags are never seen as paragraph ends. Comparing LocalName instead drops the prefix and matches both p and tt:p.

A stricter fix would also check NamespaceURI against the TTML namespace. The code does not track namespaces anywhere nearby, though, so I keep this to local names. The comment should say LocalName too. One edge case remains. A document with no further p would still hang, because the end-of-document case is unchanged. Other spots in the file that compare Name probably need a look. A test should write a prefixed TTML file and check that the output keeps its paragraphs and that the writer finishes.